The level-end test covers stars, gems, unlocking and the win counting toward the rate prompt. It does not check that a player who has turned the rate prompt off keeps it off after a win. Extend the test so a regression that re-enables the prompt after a finished level is caught.

The test LevelEndGivesStarsGemsAndUnlocksTheNextLevel opens level 2, sub-level 3 with one wave. It lets the enemy reach the castle and checks the finish screen, the stored stars, "_UnlockLevels" and "_VoteOfGame" read through LoadNumberStatic. Nothing covers the "_rateX" value, which probably records whether the rate prompt is switched off. The level-end code that bumps the vote counter could plausibly also rewrite "_rateX". A player who declined the prompt would then see it again, and no test would notice.

I seed "_rateX" with -999 through GameInfo.SaveNumber before tapping the start point, so it is in place before the battle and level end run. After finishing, I assert that LoadNumber("_rateX", 0) still returns -999. I use a distinctive sentinel rather than a simple flag like 1 or 0, so both a reset to the default and an overwrite with another value fail. I read it through LoadNumber, the instance path, and not LoadNumberStatic; the surrounding asserts already use LoadNumber for "_UnlockLevels". It still needs a look whether the game uses a different value to mean "off". I also update the test's summary comment to mention the rate prompt staying off.